When two comparisons start within the same second, they build the same work database filename in the application data folder, so they collide on one file. Each comparison should get its own work file even when several start at once.

Today the work database path is built from the application data folder, gvAppFolder, and "compWorkFile" plus Now() formatted as yyyyMMddHHmmss, then ".sqlite". That timestamp only resolves to the second. Two comparisons started in the same second, for example from two windows or in quick succession, produce the same name and then connect to the same SQLite file. They would share or overwrite each other's working tables. Adding milliseconds would narrow the window without closing it.

GetViewNumber() already exists for generating view identifiers. I plan to use it for the name stem so each name carries a random component, as the updated comment says. I still need to check what it returns: that it is filename-safe and random enough that collisions are negligible. I also need to check whether anything relies on the timestamp embedded in the name, such as cleanup of old work files by date or sorting them. A test should start two comparisons back to back and confirm they get distinct database paths.